The departure-time confirm step sends a flag to the charger that is true when the user kept the hour and minute read at construction. Its local name, newDeparture, says the opposite of what it means and misleads anyone reading it. It should be named for what it holds.

In the confirm handler, the local flag is true only when _hour and _minute still equal _departureLocal.Hour and _departureLocal.Minute. That means the user accepted the time that was proposed rather than entering a new one. Calling it newDeparture invites the reverse reading. Someone maintaining this could "fix" it by negating the comparison, and that would flip what the charger receives in SetDepartureTimeUiEvent. The comment above it already states the real meaning, so the name is the only thing out of step.

I am renaming the local to isProposed and passing it through unchanged. The comparison, the TimeSpan offset built from _hour and _minute, the Notify call and SendTrigger(GuiTrigger.Continue) all stay as they are. I am not renaming the event's parameter here. Whether its own name has the same confusion still needs a look. Behaviour does not change. An existing test, if one exists, should still pin down that keeping the initial hour and minute sends true and changing either one sends false.